The KMatrix importer code is cluttered with explicit casts that do nothing. Examples are `(IObjectBase)null` and casts of entity accessors to the interface type they already have. These casts hide intent and make the importer harder to read. They should be gone, with behaviour left exactly as it is.

In the timing import code, both the cyclic and the event-controlled branches declare a local `targetObject2` as `(IObjectBase)null`. The variable is already typed `IObjectBase`, so the cast adds nothing. Assigning plain `null` compiles to the same thing. The shared-timing logic that follows stays as it is, including the comments about first-created entities keeping their range and debounce values. The same kind of clutter appears across the importer. Results of `First()` are cast to `IObjectBase`, `kMatrixEntities.Coding.Data` is cast to `IKMatrixCodingData`, and accessors such as `kMatrixEntities.Frame` or `LPDU` are cast to their own interface. I remove them all together so the style stays consistent.

The only risk is a cast that does real work, such as a downcast or a choice between overloads. For each one I need to check that the expression's declared type already matches. Otherwise the compiler will reject it or pick a different overload. If it still compiles and picks the same overloads, the behaviour is unchanged. Existing import tests should pass unchanged, and no new test is needed.